When getting the next key for a table fails partway through, the update-then-select transaction that reserves the key is never rolled back or released. That can leave the counter row locked and the connection tied up. Failed key allocation should end its transaction cleanly.

Right now the OdbcTransaction is declared inside the try block. It is begun on the update lease's connection and attached to the update command so the counter bump and the read happen together. If anything throws after BeginTransaction, the bare catch just returns null. The finally block disposes the two leases but never touches the transaction. So a failed update or select leaves an open transaction holding a lock on the counter row. Because the variable is scoped inside try, neither catch nor finally can reach it.

I will hoist the declaration beside updateLease and selectLease and initialise it to null. In the catch, when it is non-null, I roll back inside its own try/catch, so a failing rollback (for example on a broken connection) still ends in the null return. The finally disposes the transaction before the leases, since it belongs to the leased connection. A test should force the update or select to throw and check that null comes back, that the rollback is issued, and that a later call can allocate a key without blocking.